The growth ("chengzhang") comparison arrow on equipment item entries sometimes points the wrong way. If an entry is refreshed into the red, decreased state more than once, or goes from red back to green, the arrow ends up upside down. The arrow should always point up for green and down for red, however often the entry is refreshed.

In the red branch, IcEquipItem flips the arrow by negating the current Y scale of m_itemFightSymple.cachedTransform. Because it reads the scale it left behind last time, a second red refresh negates it again and the arrow turns upright. The green branch never touches the scale, so an entry that was red and is then refreshed as green keeps the downward arrow. The comment there already admits that nothing flips it back. The root cause is toggling relative to the previous state instead of setting an absolute orientation.

I set the orientation explicitly in both branches. Green uses the absolute value of the Y scale, and red uses its negative absolute value. Each branch then ends in the same state whatever happened before. This keeps the magnitude and the X and Z scales as they are, so I don't have to assume the sprite's base scale is 1. I null-check m_itemFightSymple in the green branch, as the red branch does, and I update the comment. I haven't checked the zero-growth branch; whether its symbol is hidden there still needs a look. A test should refresh the same entry red then red, and green then red then green, and check the sign of the Y scale each time.